When the camera is parented to a frame with inherited rotation, it coasts in the wrong direction and does not match the frame's rotation. Switching to a new frame parent can also make it jump. I want the camera to stay put on reparenting and to drift consistently with its current velocity, whether or not the frame rotates.

When the parent changes and `newInheritRotation` is set, `_relativePosition` is computed with `InverseTransformAsDirection` against the old `frameParent` transform and world position. It should use `newFrameParent`. The non-inheriting branch already uses `newFrameParent`, so only the rotating case produces a wrong offset and a visible jump. That points at the new parent.

The second issue is coordinate spaces. With inherited rotation, `_relativePosition` is in the parent's local space. Yet both the update integration and the deceleration method add `velocityToStore`, which is `_velocity` pushed through `TransformAsDirection` into world space. That mixes world and local vectors, and the result is skewed by the parent's rotation. I'll add `_velocity` directly in both places and drop the world-space conversion in the deceleration method. This probably assumes `_velocity` already lives in the same space as `_relativePosition`. I still need to check where `_velocity` is produced and whether `velocityToStore` has other users in the update method. The `ignoreUser` branch that uses `frameParent` with `inheritRotation` also needs a look. A test should pin down that reparenting to a rotated frame keeps the world position unchanged. It should also check that coasting under a rotated parent moves the camera along the expected direction.